The sliding windows (ship, relations, logbook and the others) track their animation state in a byte `windowMode` that is compared against bare numbers 0, 1, 2 and 3. The meaning of each number lives only in scattered comments such as "mode 3" or a "0 - display" note, and those comments are not always accurate. This makes the open, stay-open, slide-away and closed logic hard to read, and it is easy to mistype a mode when editing one window. The states should read by name and mean the same thing in every window, and behaviour must not change.

In this window class, `UpdateContent` returns early unless `windowMode` is not 3. Otherwise it switches on the value. In mode 0 it moves `windowImage.Y` up by 5 each update and switches to 1 once Y is at or below 180. In mode 1 it waits for `closeButton.OnClick` and then switches to 2. In mode 2 it moves Y down by 5 and, once Y is greater than the game height, calls `Hide()` and sets 3. `OpenAnimated` sets 0 and then calls `Show()`. `Hide` parks the image at `gameHeight` and sets 3, and the static constructor starts in 3. Every other window repeats the same four values, and the logbook also has its own `currentState` of 0 and 1 for subjects list versus log.

I want named values for these states in `Constants`, next to the existing `Constants.Buttons` enum that is already cast to byte for the button id. That gives `WindowModes` with Opening, Static, Disappearing and Closed, plus `LogbookStates` with SubjectsList and TheLog for the logbook. I'll keep `windowMode` as a byte and cast the enum members. Retyping the field to the enum would be cleaner, but it touches every declaration and any outside reader of the field, which I'd want to check first. Keeping the byte means the numeric values must match exactly: Opening 0, Static 1, Disappearing 2, Closed 3. Otherwise saved logic and the existing comments drift. Casting a const enum to byte gives a constant expression, so it still works as a `case` label.

The same replacement has to go into every window that uses this pattern, including the field initializer in the one declared as `static byte windowMode = 3`. The slide thresholds, the 5-pixel step and the redundant set to Closed after `Hide()` stay as they are. A test should check that the enum values are 0 to 3 (and 0 and 1 for the logbook), and that a window cycles from Opening through Static and Disappearing to Closed with the same Y positions as before.